The routing code reaches the geodesic distance and a route report's great-circle flags through members that no longer match the names those types now expose. Elsewhere the distance call is Separation(), the report's per-leg flags are called Flags, and callers in other parts of the routing code are moving to the same names. This file still uses the old names, so it is out of step with the rest of the routing code. This file should use the current names, and route results, including spliced routes, should come out exactly as before.

When this file ranks nearby stations, it builds a GeodesicCurve from the query position to each StationNode and reads the length through DistanceBetween(). When it turns a RouteReport2 into a RouteResult, or splices the head of a full route, a stride of a major route, and a tail, it reads per-leg great-circle flags from GreatCircleFlags. The geodesic type now offers Separation() as its cached distance method, with Distance and Length as properties on top of it. The sibling routing file already calls Separation() in its nearest-node searches. So the problem is naming drift, not a fault in the logic.

I'm calling Separation() directly instead of going through one of the new Distance or Length properties. Those properties just forward to Separation(), and the other routing code calls the method, so calling it here keeps both files alike. For the report, I change every read of GreatCircleFlags to Flags: once in ToRouteResult and once in each of the three splice loops. The local list keeps its greatCircleFlags name because it still describes what the list holds. The loop bounds, the strides read from EmbeddedData2, and the BuildResult calls stay the same.

I still need to check whether any other code reads GreatCircleFlags or DistanceBetween. Tests should pin down that the nearest-station ordering and the distances match for a fixed position. They should also check that a spliced route keeps its nodes, distances and flags lined up index for index across the head, major and tail segments.